Choosing Alipay recharge crashes when the login account has letters or is a number too large for an int. The bank options accept any account text, so Alipay should too. The account should be sent to the payment page exactly as typed, apart from trimming, including any leading zeros.

Right now the Alipay branch calls int.Parse on the trimmed txtUserId text before it calls aliPayMethod. The account check upstream probably tests only length, so a login name with non-digits throws FormatException, and a long digit string throws OverflowException. Even when parsing works, "000123" turns into 123, so the bt value no longer matches the account. The bank branches already pass the trimmed text as is. Since aliPayMethod only concatenates the value into the URL, the int conversion gains nothing.

I could wrap the parse in int.TryParse and show an error message. That would still turn away valid login names, because the field holds an account name, not a numeric id. So I am changing aliPayMethod to take a string and renaming the parameter and its doc comment to userName, which matches what it now holds. The method is private, so this call is probably its only caller, but I still need to check for others.

A test should cover three cases: an alphabetic account, a digit string beyond int.MaxValue, and one with leading zeros. Each should build a URL whose bt value equals the trimmed input, and none should throw.